When a contact-list request fails with an exception after a Brivimex session has been opened, that session is never closed. It stays open on the access-control server. A failed request should close any session it opened, so that errors don't leave sessions behind.

Right now the controller declares `BrivimexIntegration integrationService` inside the nested block, after the database work, and calls `OpenSession` there. If anything in the try body throws, control jumps to the catch. The catch only sets `APIStatus.Exception`, builds `exceptionMessage` and logs it. The local is out of scope there, so the catch has no way to close the session. The same pattern repeats in several other controllers and in the startup code, and I want the same fix in all of them.

I'll hoist the variable above the `try`, initialise it to null, and assign it where it's created now. In the catch I'll call `integrationService?.CloseSession()` before setting the status. The null-conditional covers an exception thrown before the service is constructed. A `finally` might look tidier, but I'm not certain the normal path already closes its own session. A second close could be harmful, so I'll check that before moving it. Two cases need a look. If `OpenSession` itself throws, we call `CloseSession` on a session that never opened, so that should be harmless. If `CloseSession` throws inside the catch, the status and logging after it are skipped. A test should force an exception after the session opens and check that exactly one close is made and that the status becomes Exception.